The web test classes each carry their own copies of the same small helpers. These cover signing in as the admin, making a unique name from a prefix, reading the alert text out of a page, reading a form field's value, and in places saving a Web_Sys layout. The copies have drifted apart. Some say Uniq and some say Unique, and one writes a block body where the others use an expression. A fix to one copy silently misses the others. The tests should share one set of these helpers, so that each class only keeps the setup that is really its own.

Right now WebForumTests defines its own Uniq, which appends the first eight hex characters of a fresh Guid to a name. It also defines its own Admin, which news up a Site and signs in as admin/admin123. PublicForumTests, PublicNewsTests, SysAdminTests and KitAddressTests repeat the same Admin and the same suffix logic, some as Uniq and some as Unique. Several of them also repeat Alert, and PublicNewsTests has Value and SaveLayout. PublicForumTests even hand-rolls its own version of SaveLayout inline to put ViewJs into the Forum layout row. The need is one place for all of this.

I'll put these into a single static Helpers class in Web.Tests. Each test class pulls them in with a using static directive, so call sites still read Admin() and Unique(...) without a class prefix. I'm choosing the name Unique over Uniq because more of the classes already use it. In WebForumTests that means renaming every Uniq call, in the kind, subject and other-kind names of all three tests. The helpers that really belong to one class stay where they are: AddKind, SelectKind and Upload here, plus Png and Text in PublicNewsTests. A shared base class would also work, but the test classes have no other common state, and a static import changes the call sites least.

Behaviour has to stay the same. The suffix is still eight hex characters from a Guid, and Admin still returns a signed-in Site. Once SaveLayout is shared, PublicForumTests can call it instead of its inline list-search-and-edit. I need to check that the shared version's keyword search finds the "论坛内容" row, since the inline code searched by kind 00100002 instead. After the move, each file's imports such as Regex and Guid may go unused, so the usings need a look. There is no new behaviour to test. The existing tests passing unchanged is the check, especially the forum kind and item flows here that depend on unique names not clashing.